The comparison form and the single-results form each build their own failure-mode labels, criticality headings and system-failure-measure dropdown entries. Each form carries its own copy of the same inline string arrays, indexed by the failure mode. If someone rewords a label, or a new failure mode gets added, both forms have to be edited identically, and it is easy for them to drift apart. The goal is for both forms to show exactly the same wording for a given failure mode, taken from one place. What users see on screen should not change.

Right now the comparison form's setup code indexes three inline arrays with SystemFailMode1 - 1. The first gives the failure-mode label. The second gives the criticality heading. The third gives a component noun ("pipes", "pumps", "nodes", "nodes"), which is spliced into "Number of … failed" and "Percentage of … failed" for comboBox_SystemFailMeasure. The results form repeats the same three arrays, indexed by Results.SystemFailMode - 1. There is already a precedent for sharing: AnalysisTypeText is a public static method on Form_Compare, and the results form calls it.

I'll follow that precedent. I'll add public static FailureModeText, CriticalityText and SystemFailMeasureItems next to AnalysisTypeText, and have both forms call them. I could build a separate static helper class instead, and that might be tidier in the long run. But AnalysisTypeText already lives on Form_Compare and the results form already reaches into it, so this keeps the change small and consistent.

SystemFailMeasureItems returns string[] where the old code built an object[]. Items.AddRange takes object[], and array covariance lets a string[] through, so the dropdown contents stay the same. The index arithmetic keeps the "- 1" offset, so modes 1 to 4 map exactly as before. Out-of-range modes still throw IndexOutOfRangeException, which matches the old behaviour. Tightening that validation is out of scope here. The "Contamination" LOS item for mode 4 stays inline in both forms, because it adds to a different combo box and isn't part of the duplicated strings.

Both call sites need updating: the comparison form's Load-style block and the results form's equivalent. A test should cover each mode 1 to 4. It should assert the failure-mode text, the criticality text and the two measure items, and check that modes 3 and 4 both produce "nodes". That pins the wording so any later edit to these strings is deliberate and shows up in both forms.